Dates that the app sends to the backend are formatted with the device's current culture. On phones set to some locales, or with non-Gregorian calendars, the commission requests (by object and date, by flat, KV by date) can carry dates the server cannot parse. This gives wrong or missing commission data. Date strings sent to the API must stay the same whatever the user's regional settings are.

In the search-objects manager, GetCommissionByObjectAndDate, the flat-based commission request that fills ComplexCommissionRequestDto.Date, and GetCommissionKVAndDate all call DateTime.ToString(DateFormat) with no format provider. The current thread culture is then used, and a fixed pattern is no guarantee on its own. The culture's calendar can change the year, and separator tokens can differ. The server expects one fixed wire format, so the result depends on where the user lives. The fix is to pass CultureInfo.InvariantCulture at each call site. Setting the thread culture globally would also change what users see on screen, so I won't do that. The nullable commissionForDate keeps its ?. so a null still gives a null Date.

The same problem exists elsewhere. The Birthday string in the reservations view model and the Period array in a mapper need the same provider, so I'm fixing those too. Other ToString calls that build API payloads probably need a look as well. A test should set CurrentCulture to something like th-TH or ar-SA and check that the formatted request date matches the invariant output.